Machining conditions (a maintenance type paired with a value, plus active and receiving-frozen flags) can only be bulk-imported today. There is no way to page through the existing conditions, add or correct one record, or delete records. Screens that pick SKU classes also cannot page through them. We need a paged list of machining conditions, a single-record save that adds or edits, a delete by ids, and a paged SKU class list. A save must keep the rule the import already enforces: no two conditions may share the same type and value.

This service already has ImportMachiningCondition, which builds and returns an error list and returns an empty list for empty input. Beyond that, tt_sony_machining_condition has no entry point for reading, editing one row, or deleting. The import treats the pair MAINTENANCE_TYPE and MAINTENANCE_VALUE as unique. Any hand edit must keep that rule, or the import and the screen will disagree about which rows are valid.

For reading I follow the paging pattern used elsewhere: _repo.GetByPage with the SearchParameters, then a WmsAutoMapper map into a query DTO. The SKU class list works the same way on sku_class. I call it with "" and false the way other callers do. I haven't traced what those two arguments control, so that still needs a look. Delete takes a list of GUIDs, removes the matching rows with a predicate delete, and commits. An empty list simply matches nothing.

For saving I use one method keyed on the GUID instead of separate add and edit calls. An empty GUID, or a GUID that GetByID can't find, produces a new row with a fresh Guid, CREATED_BY taken from the logged-in user and CREATED_DATE set to DateTime.Now. A found row keeps its creation fields. In both cases type, value, flags, UPDATED_BY and UPDATED_DATE are then written. The insert happens before the fields are set. That should be fine because the entity is tracked and committed after the assignments, but it is worth confirming. An empty IS_ACTIVE or RECEIVING_FROZEN defaults to "Y". A blank type or value is rejected with a BusinessException before any lookup.

The uniqueness check looks for any row with the same type and value whose GUID differs from the incoming one. An existing row can therefore be re-saved unchanged without tripping on itself. When the GUID is empty or null, the comparison should match every existing row. I'd like to confirm how EF translates n.GUID != null in this provider. One edge case: a caller sends a GUID that no longer exists and a type and value pair that another row already holds. The check still catches that, because that row's GUID differs.

Beyond this file, the query and edit DTOs need mapper profiles, and a controller or API must expose these methods. Both probably live elsewhere and need checking. Tests should pin down several behaviours: blank type or value is refused, a duplicate pair is refused on insert, re-saving an unchanged row succeeds, editing into another row's pair is refused, and empty flags come back as "Y". They should also show that an update leaves CREATED_BY alone and that delete removes exactly the listed GUIDs.